The PIN recovery form has the licensing server address written directly into each request, so it cannot be pointed at a test or staging server without rebuilding. Setting the STUDYGUARD_LIC_BASE environment variable should redirect these requests, and the current address should remain the default.

RecoverPinForm already declares a BASE constant, but the send and verify handlers ignore it. Each one builds its own full literal URL for pin_start.php and pin_verify.php. That makes the address fixed at compile time in several places. I plan to turn BASE into a static property that reads STUDYGUARD_LIC_BASE and falls back to the existing address, then build both URLs as BASE plus the script name. I'm not using a static readonly field because it would capture the value once at type initialisation. Reading the variable on each access is cheap and picks up whatever is set. Because the script name is concatenated directly, an override has to end with a trailing slash, as the default does. Also, `??` only falls back when the variable is unset, not when it is set to an empty string.

LicenseForm needs the same treatment under the same variable name. Its default host is different, so only the override is shared, not the fallback. Its activate.php endpoint is a local const, which has to become a plain string built from BASE. Other forms or the license manager probably contain similar literals and still need a look. A test should check two things. With the variable unset, the built URLs must match the current literals exactly. With it set, both PIN requests must go to the override followed by the script name.